Only two query screens, the expense chart and the cashier report, are checked to open inside the main window. The other query and report screens have no such check, so a regression that pops one out as a separate window would go unnoticed. The stock query (FrmQ_NowLib) builds its filter by hand, and nothing guards that behaviour. Typed search text containing a quote has to stay inside its LIKE literal. The stock-quantity filter has to apply to the detail view and to the summary view in the right form. The goods-state choice has to add its flag. Checks for all of this are wanted.

The theory ReportOpensInTheMainWindow takes a class name and, inside an MDI container form, checks that the report opens there and not as a free top-level window. Today it covers only FrmQ_费用曲线图 and Frm_收银报表. The other query forms (报损报溢查询, 调库查询, the purchase and sales charts, 进销存统计, 变动库存查询, 积分兑现查询, NowLib, 序列号管理, 交接班查询 and the two sales-order summaries) should behave the same way. The cheapest guard is to add each one as InlineData, so the same body exercises every screen.

The stock query needs its own test. It creates its condition string through private methods, probably GetCond for the WHERE part and GetHaving for the summary's grouped part. I'll reach them by reflection with the Field and Call helpers, as the other tests do. I'll fill the controls directly: txt_拼音码 with "a'b", txt_数量 with "2.5", the ">=" operator in cb_库存数量过滤, and "未停用" in cb_商品停用.

In the detail view, the condition must begin with the pinyin-or-name LIKE clause. The text is upper-cased and the single quote doubled, giving '%A''B%' for both 拼音码 and 商品名称. That pins down that a quote cannot end the literal early. The condition must also contain "库存数量>=2.5" and "是否停用=0". I won't assert an exact full string beyond the leading clause, because the order of the other clauses isn't something I want to freeze.

Switching radio_汇总查询 on needs a DoEvents so the handler runs. After that, dgv_汇总 should be visible and dgv_明细 hidden. The quantity filter must leave the WHERE string entirely: no "库存数量" in it. It must then show up at the end of the HAVING string as "数量>=2.5", since the summary filters on the aggregated quantity, not the per-row column. This is the edge case most likely to break: the same filter rendered in both places, or in neither. There is no SQL Server in the test run, so the test asserts on the strings and never executes a query.